The resource strip in the system titlebars (shop, bag, achievement) shows the right icons for the type-9 resources, but the counts next to them never show what the player actually holds. UIResourceItem.UpdateResource does nothing, so the count label keeps whatever text it starts with. Each resource should show the player's current amount, or 0 when the player has none of that item. When the player gains an item and then opens another system screen, that screen's titlebar should show the new amount. These are the player's currency readouts, so a wrong number is misleading.

UIResourceItem already knows its item id through m_itemID, and it has a count label, m_count. Its UpdateResource method has an empty body, so the label is never written. The titlebar builds the resource entries and picks the icons correctly. The existing test only checks the shop title, the icon names "icon_gold" and "icon_diamond", that the return button leads back to MainHome, and that no exceptions were logged. None of that catches the missing counts.

The fix belongs in UpdateResource itself. It looks up the item with Singleton<GamePlayer>.Instance.Obj.FindItem(m_itemID) and writes the item's Count into m_count.Text. If the lookup finds nothing, the label shows "0". I could have the titlebar push counts into each item instead, but every place that already calls UpdateResource would then need the same logic. Reading the player's data where the label lives keeps the rule in one spot. The null case matters: a player with no diamonds has no matching ObjItem, and dereferencing it would throw.

The test must control the player's bag so the numbers are known in advance. It saves player.Bag.Items, replaces it with a single ObjItem(1, 1234, 9), and enters the shop. There it expects the counts "1234" and "0", which pins both the found case and the missing case. Then it calls player.UpdateItem(2, 56) and enters the bag screen. The bag titlebar should read "图鉴" and show "1234" and "56". That proves a later screen reads the current data rather than a cached value.

To also cover the achievement screen, the setup captures that screen's titlebar with Ui.Titlebar(panel, EGameStateType.Achievement). The test checks its title is "成就". It restores the original bag items before clicking this titlebar's return button, so the swapped-in bag does not leak into the trip back to MainHome. A small Counts helper collects the count texts, which keeps the assertions short. The test still ends by asserting that no exceptions were logged.